In the program search panel, typing quickly can leave results from an older query on screen, or mixed in with the results of the newest one, because an earlier search can finish after the newer one has started. Separately, the open-path action on a result opens the default directory and then also the item's own path. Only the latest query's results should appear, and open-path should open exactly one location.

Each search clears SearchRet, resets TopView.HitCount and sets IsShowLoading, then runs in the background. Its results are applied through Dispatcher.BeginInvoke, which loops over the list and adds items. The callback carries a seqId, but nothing compares it with the most recent request, so a slow earlier search can push its items into a list that a newer search has just cleared. I'll keep the seqId of the newest request in a field, set in the same spot where the old results are cleared, and return early in the dispatcher callback when its seqId is not that one. Cancelling the background work would also fix it, but that is more intrusive. The seqId check is cheap, and since both the field write and the check run on the UI thread, no locking is needed. A test should fire two searches, finish the first one last, and check that only the second one's items remain.

In the open-path handler, the branch that calls RelayCommand.OpenDirectory() with no argument falls through into an unconditional OpenDirectory(opencontext.FilePath), so two locations get opened. The fix is to make the second call the else branch. The report call still runs after either branch.